The Planet business object no longer builds against the current data layer. It still uses the old status enumeration, while the rest of the business layer now uses the newer record-status values. It reaches the catalog in a way the table type no longer exposes. It also gives new continent children integer-style negative ids, although continent ids are now strings. Bring it in line so it compiles and keeps its behaviour: only active continents are loaded, and new children start out active.

Right now the connection-provider getter calls Table.Catalog.CreateConnectionProvider() whenever the provider is null or disposed. Fetching continent children filters on ContinentMeta.Instance.Status equal to ObjectStatus.Active. The factory for new children sets Status to ObjectStatus.Active and computes Id with ArrayUtil.NextNegativeId over ContinentChildren. The other business objects have already moved to RecordStatus, and their getters cast Table to IDbTable before reaching Catalog, so I am doing the same here rather than inventing a separate path. Catalog is probably only reachable through that interface now. The regenerated ContinentEntity stores id as a string, so a negative numeric id no longer fits the property. For now I am setting an empty string on new children.

One edge case needs checking. Several unsaved children will now share the same empty Id, where before each had a distinct negative id. I need to look at whether SetOldContinentChildrenIDs, the save logic, or any UI code tells pending children apart by Id. The (int) cast on RecordStatus.Active has to match the short Status column, just as the old cast did. Tests should pin down four things. Fetching returns only active continents, with their parent set. A new child starts with active status, the empty id, and Planet as its parent. A disposed provider is replaced by a fresh one. Any other code in this file that still uses ObjectStatus or EntityStatus also needs a sweep.